The waiting dialog shown during a send is ended by aborting its thread. When the abort lands while the dialog is inside window or GDI+ code, those libraries are left broken and later windows fail. Ending the wait must leave them intact.

Today WaitingDialogThread creates a WaitingForm and calls ShowDialog on it. The sender ends the wait by aborting this thread. That abort can arrive anywhere in the modal loop, including the middle of painting or window handling. The WaitingForm's WndProc currently catches ThreadAbortException, resets the abort and ends the wait. That stops the abort from reaching the message loop, but the native state it interrupts is still left half done.

An abort is held back while a finally block runs. So I'll create and Show the form inside an empty try's finally, then pump it myself with Application.DoEvents and a Thread.Sleep of Global.WAITINGSLEEP. The loop runs until ThreadState has AbortRequested set. Once the finally exits, the abort fires on code of my own rather than inside the window's or GDI+'s code.

With that in place, the ResetAbort workaround in WndProc goes away. waitingForm now starts as null, so the catch must check for null before it calls Dispose. A test should send repeatedly and check that later dialogs still open and paint.